Two things go wrong with race positions. First, a car one lap behind the player can be ranked ahead when it sits at the same waypoint as the player and is slightly closer to the next point, so the place counter jumps the wrong way. Second, the wrong-way warning never reaches the race UI, so a player driving backwards is not told. Both should reflect the race correctly.

SetPlayerPlace returns true when a car is ahead of the player. It checks a higher lap first. Next comes a same-waypoint check: equal pointIndex and a smaller pointDist count as ahead. That check never looks at the lap, so a lapped car at the player's waypoint with a smaller distance is placed ahead of the player. The doc comment even says this is meant to apply "even before laps are compared as equal", which is the bug. I'll add Car.Lap == PlayerLap to that condition. I won't fold it into the equal-lap block below, because that block is bigger and the one-line guard keeps the current order clear. A car on a lower lap then falls through to false, as it should. I'll also rewrite the comment to match.

In the method that calls UICore.UICoreScript.SetPlace, I'll add a matching call to ToggleWrongWay(PlayerWrongWay), behind the same UICoreScript null check, so the warning shows once the UI exists. Tests should put a car one lap behind at the player's waypoint and check the place doesn't change. They should also check that facing backwards turns the wrong-way indicator on.